The pause menu script looks up its Animator and the GameManager through the old untyped API: it passes typeof(...) and casts the result, and the same code sits in four coroutines. This is noisy, hard to read, and out of step with the rest of the scripts being brought to idiomatic Unity C#. The lookups should read cleanly with no change at all to how resume, restart, main menu or options behave.

Each coroutine in Pause_menu (resume, restart, Main_Menu, Options_) first sets the "Disable" bool on the object's Animator. It does this by calling GetComponent(typeof(Animator)) and casting the result back to Animator. resume then waits 0.8 seconds and finds the GameManager with UnityEngine.Object.FindObjectOfType(typeof(GameManager)), again followed by a cast. The generic forms GetComponent<Animator>() and FindObjectOfType<GameManager>() return the same object already typed, so the casts go away. Pause_menu is a MonoBehaviour, so FindObjectOfType can be called directly without the UnityEngine.Object qualifier.

I keep the rest as it is: the 0.8-second waits, the TriggeredAction check for Game_Lost, Game_Won and Game_PreStart, and the Application.LoadLevel calls. Swapping to SceneManager is a separate change with its own risks. One edge case: if no Animator or GameManager is present, the old code hit a null and so does the new code. Neither form throws at the cast, so behaviour on that path is unchanged. The same rewrite applies to the other scripts with the same pattern, such as HUDManager, Options_popup and main_Handler, and any that are left should still be checked. No new test is needed beyond confirming that the pause menu buttons still animate out and do what they did before.